The AdrToPriceList entity declares the wrong column usage in its metadata. AdrKey, PriceListKey and even the IsActive flag are all tagged as key usage, although each field's own description marks it as an editable field. Anything that decides from this metadata how a column is shown, edited or stored will treat a plain boolean and two user-picked references as keys. Each of these members should state the usage its description gives, in line with the cleanup of usage values under way across the other entities. Key-ness should come only from the primary and foreign key markers.

Right now every mapped member of AdrToPriceList except the ones I'm not touching carries Usage.Key in its EntityMemberMetadata. That covers both properties that map the AdrKey column: a raw Guid one that is non-browsable and non-editable, and a browsable, editable one with Order 2. It covers the same pair for PriceListKey with Order 3, and the IsActive boolean with Order 4. The Description strings on all of them say fielduse=edit. Two prompts, "Adresse" and "Preisliste", suggest the user picks these values. IsActive, called "Aktiv", is plainly a flag. So the Usage value contradicts the documented intent, and for IsActive it is simply wrong.

The cause looks like Usage being overloaded. It was doing double duty, saying both "this is a key" and "this is how the UI should treat the column". The same attributes already carry IsForeignKey, PkTableName and PkFieldName for the two reference columns. Elsewhere IsPrimaryKey marks primary keys. The other entities being cleaned up point the same way: Contact's primary Key moves from Usage.PrimaryKey to Usage.Hidden while keeping IsPrimaryKey. ToursAdr moves from HiddenData to Hidden. Contact's SalutCode moves from Fieldvalue to Edit. The intent is a small set of usage values that describe presentation only, with key semantics left to the dedicated flags. I'll set all five members here to Usage.Edit.

I considered Usage.Hidden for the raw-Guid twins, since they aren't browsable or editable. Todo's raw NotePrioKey does go to Hidden, and so does Contact's AdrKey. But Contact's AdrKey is documented as fielduse=hidden, while everything in AdrToPriceList says fielduse=edit. The rule I'm following is to take the usage from the fielduse tag in the description, not from Browsable or Editable. The twins map the same physical column as their visible partners. So giving both the same Usage keeps the column description consistent for whatever builds SQL or schema from the metadata. The UI-level hiding is still handled by Browsable(False), Editable(False) and AutoGenerateField:=False, and none of those change.

The edge cases sit in the consumers of Usage. Anything that currently filters on Usage.Key to find identifying columns for updates, deletes or lookups would lose these members. That is only correct if it relies on IsPrimaryKey or IsForeignKey instead, and I still need to check that. IsActive in particular must never have been part of a where clause. If some code did that, this change fixes a real bug rather than just a label. NoSearch and NoFilter stay as they are on every member, so search and filter behaviour should not shift.

Beyond this class, every remaining use of the old usage values across the entities needs the same treatment. That covers Key, HiddenData, ViewOnly, PrimaryKey and Fieldvalue. It is probably tied to trimming the enum itself, so anything still referring to the old names will stop compiling or will need mapping. Any code that switches on Usage, such as grid builders, editors and persistence helpers, needs a look to make sure Edit, Hidden and View cover what the old values did.

A test should reflect over AdrToPriceList and assert that AdrKey, PriceListKey and IsActive report Usage.Edit. It should also check that the foreign key flags, PkTableName and PkFieldName on the two reference columns are unchanged. A broader check would compare each entity member's Usage against the fielduse tag in its Description. That would catch this kind of drift everywhere. Separately, it should confirm that key detection for persistence still finds only the true primary key.